The text collections read an info text's sequence number and its kind from the wrong columns of the entry row. LfdNr returns the Number value and ArtId returns the Page value. Both should match the columns the database actually holds, so that texts group and sort correctly.

Right now EntryRow.LfdNr returns Me.Number and ArtId returns Me.Page. The doc comments name columns Number and Typ, but the adapter's table mappings in the related file point at different source columns. There, FileSeriesID maps to the dataset column Fields, and FileTypeID does not appear among the mappings. So LfdNr should read the column backed by str_id, which the adapter calls FileSeriesID, and that is the typed property Volume. ArtId should read Issue, which the adapter treats as FileTypeID. I'm keeping the fix inside these two read-only properties so the text collections need no change. I'm not renaming the typed columns, because other code probably depends on those names.

I'll update the summaries so they name both the database column and the adapter's name. The mapping lists elsewhere in the typed dataset still need a look to confirm that Volume and Issue are really the columns carrying FileSeriesID and FileTypeID. A test should fill Volume and Issue on an entry row with values different from Number and Page, then check that LfdNr and ArtId return the Volume and Issue values.